The dual-stick demo only half works. The game controller reads both touch sticks every frame, but nothing uses the values: dragging the fire stick neither turns the hero nor fires, and the walk stick does not drive the hero through the controller either. The wanted behaviour is that the walk stick moves the hero along its direction at its tilt and stops on release. The fire stick should turn the hero toward its angle, faster the more it is tilted, and fire for as long as it is held. Without this the demo does not show what it exists to show.

In DualStickGameController, both the stick0 and stick1 blocks read the vector, tilt, angle, digital direction and 3D vector into locals that go out of scope unused. The comment in the stick0 block already admits this: it says code that moves the player "would" use them. The player reference is assigned, but the controller never calls anything on it. The scene in AccountAndShopTests also points the hero's own ctrl at the touch controller, so any stick handling probably sat on the character side.

I want the game controller to be the single place that turns stick input into player actions. While stick0 is pressed it calls player.Move with the normalized world vector and the tilt, and otherwise it calls Move with zero, so the hero stops on release. While stick1 is pressed it calls player.Aim with the angle and tilt, plus SetTriggerState(true), and otherwise SetTriggerState(false). Driving both from the controller keeps the character from reading the sticks itself. That is why the scene stops giving Hero a ctrl. Whether the character class still needs that field is something I still have to check in the other files.

The test scene needs a real fire-stick drag. Touch 1 begins at 874,150 and moves 100 pixels right, is held for 20 frames, and then ends. The pause tap moves to touch id 2 so it does not share an id with the fire stick. The trace should show one "held" trigger event when the drag starts and one "let go" event right after release, not one per frame. The hero should be turned to 90 degrees on y with its position unchanged, and that rotation should still hold after the pause zone disables the controller. The pause and final show frames move later to match.